The code that switches the Effective range row to Custom uses opaque locals named item1 and itm1. Elsewhere in the extensibility grids, the date range rows are tagged with a bare literal id, 1404. This makes it hard to tell the grid row from its bound property. It also makes it hard to see which rows share the range-date marker. The names should make the code readable without changing any behaviour.

This method runs when saved criteria carry $EffectiveFrom or $EffectiveTo. It looks up "Effective Details\\Effective" and returns if that row is missing. It then reads the PropertyItem from the row's Tag. It leaves the row alone when SeriesIndexer reports the value as a preset or a relative range. Otherwise it sets the row to "Custom", unlocks Childs[1] and Childs[2], and expands the row. The trouble is naming: item1 is the grid row and itm1 is its Tag payload, which are easy to confuse. I'll rename them effectiveItem and effectiveProperty. The checks, child indexing and order of steps stay exactly as they are.

The sibling grids assign 1404 as the Id on the Modified row and on date rows in several places, and the comments there say the shared id is what ties the handling together. So those files use a named RangeDateTimeCommand in place of the literal. The constant must keep the value 1404, or handlers matching on the id detach. Two of them also get the same kind of renames for their From, To and category locals. Nothing observable should change. A test should only confirm that saved custom dates still flip Effective to Custom with From/To editable, while preset or relative values are left untouched.